The CachedVideo constructor names a plain local variable `_cachedVideo`. In this class the underscore prefix marks fields such as `_videoPlayer`, `_playCache` and `_videoTextureCache`. A reader can easily take the local for a member that holds the video after construction, which makes the code misleading. Please rename the local so it reads as a local. Behaviour must stay exactly the same.

Inside the CachedVideo constructor, the loaded Video sits in a local called `_cachedVideo`. It is used to size the pixel `buffer`, to start `_videoPlayer`, and to compute `FrameDuration` and `NumberofFrames`. Fields here such as `_videoPlayer` carry the underscore prefix, so the local looks like state that outlives the constructor, and it does not. Renaming it to `video` fixes that. I could instead promote it to a real field, since the name almost suggests one, but nothing shown needs the Video after construction, and keeping it would only hold an extra reference. A rename inside the constructor is the smallest honest change.

The scope is only this constructor. I replace each use of the local: the `Load<Video>` assignment, the width and height for `buffer`, the `Play` call, the `FramesPerSecond` guard and division, and the duration times fps product. The zero-fps branch that yields `float.MaxValue` and the truncating int cast stay as they are. No other file should refer to a local, but I'll probably check that nothing declares a member already named `video`, which would create shadowing confusion. Because the change is purely cosmetic, no new test is needed. Existing behaviour for frame count and duration should stay identical.